In DecoratePreviewItemContext, the public Id property's backing field has a different name from the property, so the doc comment has to explain the mismatch. The field should match the other Property fields, which are named after the property they back, and the comment should stay focused on what Id means.

The context keeps one private readonly Property<T> field for each public property: indexProperty for Index, iconSpriteProperty, beginAsOnProperty, isQuestModeProperty and so on. Id is the exception. Its backing field is questIdProperty, and its summary comment says "Backed by questIdProperty" before giving the useful part, that Id is the quest id and not the item id. The naming is inconsistent, and the comment mostly describes that inconsistency rather than the property's meaning.

I'll rename the field to idProperty, update the Id getter and setter to use it, and cut the comment down to the quest-id-versus-item-id note, which is still worth keeping. Renaming the public Id property to QuestId would say the same thing more loudly, but it could affect callers and bindings that use Id, so I'll leave the public surface alone. The field is private, so nothing outside the class should depend on it. I should still check for any reflection or string-based binding that looks up field names. Behaviour is unchanged. A simple test that sets Id and reads it back would confirm the value round-trips.